In the Game1 bet panel of the 4D lottery room, the odds shown on each row come out wrong: the room's odds value is divided down before display instead of being shown as the server sends it. Also, clearing bets resets only one row and leaves stale amounts on the others. Every row should display the correct odds, and clearing should empty all rows.

Game1 sets each row's odds by finding the entry in curRoomList.odds whose betType matches and passing odds / 10000 to Game2Item.SetOddsValue. It does this in two places. Assuming the odds field is an integer, that division truncates, and the shown odds come out wrong. Probably SetOddsValue, or the server's value, already carries the intended scale, so the right fix is to pass the value through unchanged in both places. I still need to check how SetOddsValue formats the value so the result is not off by a factor.

OnClearBetNums resets only objItem[ItemId], which is whatever row was touched last. The root calls OnClearBetNums when leaving a panel, so the other rows keep their amounts. I loop over the whole objItem array and call ResetData on each item. A test should pin down the odds text matching the server value and every row empty after clearing.